When the DetachChildren component unparents the children of an object that is about to be destroyed on a timer, the detached child should keep its world position. The test currently checks only that the child is unparented, so a jump in position goes unnoticed. Add a check that the position is preserved.

Today J17_TimedObjects makes "Prompt" and its child "Label" with no explicit positions, so both probably sit at the origin. With everything at the origin, the test's checks on these two objects assert only that Prompt is gone, Label still exists, and Label's parent is null. That setup cannot tell whether detaching keeps world space or keeps the local offset. If unparenting keeps only the local position, the child stays at the same coordinates whenever the parent is at the origin, so the bug hides.

I'm giving Prompt a non-zero position, (0, 10, 0), and Label its own world position, (0, 11, 0). I'm assuming Make's third argument sets world position; that still needs a look. After the timed destroy, I'll assert that Label's transform.position still equals (0, 11, 0). Picking values where world and local differ is the point, because matching values would not catch a local-only detach. Whether DetachChildren or the transform's parent setter needs a fix to keep world position is something I still have to check.